When placeholder controller colors are filled in, the hue 180 / saturation 0 pair that marks a color as unused is written inline as bare numbers. Anything else that needs to recognize an unused color has to repeat those values and keep them in step. The values should come from one shared, named definition.

The color service fills `ControllerColors` with placeholder `VeldafenColor` entries. Each one gets its index as `ColorId`, `HueInt` 180 and `SaturationInt` 0. That pair is the convention for "unused color", but nothing in the code says so. Any code that later tests whether a color is unused would need the same literals, and the two places could drift apart. I want the pair defined once, next to the other app-wide constants, and referenced here through the `Veldafen.Services.Constants` namespace. A tuple keeps hue and saturation together as one idea, rather than two separate constants that could be edited one without the other.

The values must stay exactly 180 and 0, so the behaviour is unchanged. I should check for other places that hard-code the same pair and probably point them at the shared definition too. A test should confirm that the padded colors carry the constant's hue and saturation and that their `ColorId`s still follow the index.